Registering more than one land action for the same phase in CLandActionController has no effect beyond the first: only that first function ever runs during DoUpdate. Every registered function for a phase should run, in registration order, so blocks can stack several land behaviours in one phase.

Registration appends each delegate to the list in FunctionsByDepth for its phase, so several functions can pile up per phase, yet DoUpdate only calls functions[0].Invoke(m_Block, m_PlayerTriggered). The comment there even admits that only the first one is ever invoked. Anything added later is stored and silently ignored. I want to keep the existing contract that a function returning false makes DoUpdate return true right away, so I will loop over the whole list in order and stop at the first false. That keeps the short-circuit meaning. The alternative, running everything and combining the results, would change how a phase halts. I also need to update the comment in the registration code so it describes the new behaviour.

A test should register two functions in one phase and check that both run, in order. It should also check that when the first returns false, the second does not run and DoUpdate returns true. Null and empty lists are still skipped by the existing check.